The ToString override on this message type builds its text in an array with the one-letter name "s", which tells a reader nothing. Give it a name that says what it holds, so the method reads clearly. The output must stay exactly as it is now.

ToString fills a five-slot string array and joins it with string.Concat. The slots hold the MessageType name, two spaces, Destination, a backslash, and "true" or "false" taken from WaitForResponse. The comment gives the result for a waiting Pop message to "A" as "Pop  A\true". The only thing wrong is the name of the local, "s", which makes a reader decode each index. I will rename it to "parts", because it holds the pieces that get joined.

I could also swap the array for string interpolation or a single Concat call, but that touches how the string is built. I am keeping this a pure rename so the order of the pieces, the escaped backslash and the lowercase true/false text all stay the same. The variable is local, so no other code changes because of it. A test should pin the exact output, "Pop  A\true" for the commented example and "false" when WaitForResponse is not set.